The order model no longer builds against the reworked row, product-group and entity types. It still unwraps the sales row's exchange rate with `.Value` when converting the price. Its default eager-load paths also name properties through model classes (`ProductionOrderRowModel.Order`, `ProductionOrderRowModel.Quality`, `ProductGroupModel.Material`, `SalesOrderRowModel.Product`) that probably no longer carry them. The order model needs to compile again. Prices and eager loading of rows, qualities, products and materials must behave as before.

In the price estimate, when `SalesOrderRowModel.Entity.ExchangeRateValue` is not null or zero, the price is divided by `ExchangeRateValue.Value`. I read this as the property being a plain value now rather than a nullable one. If so, `.Value` no longer resolves and the division should use the property directly. The `IsNullOrZero()` guard stays as the zero check, so a missing or zero rate still leaves the price unconverted. I still need to confirm that `IsNullOrZero` accepts the new type.

`DefaultIncludes` builds include strings with `nameof`. Some segments point at members through model wrappers: `Order` and `Quality` through `ProductionOrderRowModel`, `Product` through `SalesOrderRowModel`, and `Material` through `ProductGroupModel`. These members are probably no longer exposed on those models, so I point those segments at the entity types `ProductionOrderRow`, `SalesOrderRow` and `ProductGroup`. I could add pass-through properties back onto the models instead. But these are entity navigation paths anyway, and naming the entity is the more honest reference. Because `nameof` yields only the last identifier, the resulting strings should be unchanged as long as the entity members keep the same names. I leave `ProductionOrderRowModel.Product`, `ProductModel.ProductGroup` and `SalesOrderRowModel.Deliveries` alone because they presumably still resolve.

The related changes elsewhere, such as the renamed lead-time tuple fields and the new row properties, must build together with this file. A test should assert the exact `DefaultIncludes` strings, so that eager loading is pinned. It should also check that a price with a non-zero exchange rate is divided by it, and that one with a zero rate is left untouched.